Gateway ambient zones have two problems. Their falloff is computed from `radius` instead of the gateway's own fade distance, so a zone cannot fade out over its own range. When a monster opens the gateway, the ambient plays straight away instead of fading in the way it does when the gateway is opened normally. Monster openings should sound the same as normal ones, and the falloff should follow the fade distance.

At present `GetValueWeightAtPosition` gives a linear falloff: one minus the distance divided by `Mathf.Max(1, radius)`, clamped to 0..1. If `gateway.IsOpened` is false the weight is zero. The fix is to divide by `fadeDistance` instead and keep the `Mathf.Max(1, …)` guard, so a fade distance below 1 still cannot divide by zero. The worked example in the comment stays valid: a fade distance of 10 at distance 4 gives 0.6. I still need to check that `fadeDistance` exists on this class or its base with a sensible default, because zones that were tuned using radius may need their values reviewed.

`OpenedByMonsterListener` calls `Play()` directly, which skips whatever `ToggledListener` does when the gateway opens, probably the fade-in. Rather than copy that logic, I'll route the monster path through `ToggledListener(true)` so both openings share one code path. A test should check two things: the weight is 0.6 at distance 4 with a fade distance of 10, and a monster opening produces the same fade-in state as a normal opening.